The gameplay test measuring the shortest gap between enemy spawns gives false failures. When the new-unit popup shows up, the test waits a long time before looking again. Units that appear during that wait get timed wrongly. The spawn-gap check should only count gaps the test actually observed.

The loop polls every 0.1 seconds. Each time it finds a new unit it updates shortestGap with Time.time minus lastSpawn, then sets lastSpawn to now. When the newUnitDialogue is found, the test runs "show", taps onYes and waits 1.6 seconds first. Any unit spawned in that span shows up late. That unit may have spawned well before the moment it is seen, so the gap to it is wrong. Worse, the next unit's gap is measured from the late detection time and can look too short.

I'll set a flag when the popup branch runs and clear it after the new-unit loop. If a unit is first seen on a flagged iteration, lastSpawn becomes -10 instead of Time.time. That pushes the next gap far out so it can't set shortestGap. The gap for the late unit itself is still recorded, but it can only be too long, not too short. It's simpler to discount one measurement than to rebuild the timing. The test should still catch real spawns that come too close together.